The Mentor test scene script no longer compiles against the current analytics SDK. The SDK's namespaces have moved: what was under SoltaVex.Services.Mentor and SoltaVex.Core is now SoltaVex.Mentor and SoltaVex. The InstallEvent and PushNotificationEvent constructors also changed their enum values and argument lists. The script should build again and keep sending the same set of sample events, both one at a time and as a batch. It is our quick manual check that every event kind still goes through.

Right now MentorTest imports SoltaVex.Services.Mentor and SoltaVex.Core. It builds an InstallEvent from InstallEvent.InstallType.InstallFirst alone, and a PushNotificationEvent from NotificationType.Sent plus a name. The SDK now lives under SoltaVex.Mentor and SoltaVex. Other callers confirm the new shapes. PlatformUtils and the new SDK tests construct InstallEvent with InstallType.New and two nulls, and the new SDK tests construct PushNotificationEvent with NotificationType.Set, a name and a null. The old enum members and the shorter constructors are probably gone, so this file fails to compile.

The fix is to swap the two usings and update the constructor calls in both places they appear: the individual SendEvent sequence and the events list built for the batch path. I'll pass null for the new trailing arguments, as PlatformUtils and the new tests do, rather than make up values. The SoltaVex.Services.Debugging using stays, because that namespace still exists and provides Debug.Log. The explicit alias of Debug to UnityEngine.Debug keeps the two Debug types from clashing. The other events (ABTest, Award, SocialPush, Quest and so on) appear to keep their signatures, since the new tests call them the same way, so I leave them alone.

Set is not obviously the same as the old Sent, so the meaning of the sample push event may shift a little. For a smoke scene that is acceptable. No unit test targets this MonoBehaviour directly. The new SDK test that logs every event kind already checks that these exact constructors produce "install" and "pushNotification" events with their expected keys, which is the behaviour this scene exercises.